Converting an image to a 1-bit black-and-white bitmap gives garbled output. The threshold picks the wrong bytes for each pixel, so the result looks skewed or smeared. The first scan line of the source is also skipped, which pushes every row off by one. The converted image should match the source pixel for pixel so it renders correctly in reports.

The method locks the input with PixelFormat.Format32bppRgb, so every pixel in a scan line takes four bytes: B, G, R and an unused byte. The threshold loop still indexes rgbValues with j * 3. Past the first pixel it reads mixed channels from neighbouring pixels, and across a row it drifts further and further. The stride handling is wrong too. ptr is moved forward by bitmapData.Stride before Marshal.Copy runs, so row i of the output holds row i+1 of the source. The first line is lost, and the last iteration reads one stride past the locked buffer.

I could lock as 24bpp and keep the 3-byte step. But 24bpp rows are padded to four bytes, and the 32bpp lock is what the existing comment describes, so the better fix is a step of 4 (offsets +2, +1, +0 for R, G, B). I also move the pointer advance after the copy and switch ToInt32 to ToInt64, because the address can overflow in a 64-bit process. I still need to check that rgbValues is sized at Width * 4, or at least Stride. A test should convert a small image with distinct rows and a known pattern of dark and light pixels. It should assert the exact output bits, including the first row and a width that is not a multiple of 8.